The annular-tube heat-transfer routine, AnnularTubeML1, still carries a branch that copies the computed coefficient into the extra columns of each row when allcolumns is set. This serves circular sections, but the cascade only uses the routine for concentric steps, whose tables have just two columns. The step class also exposes a public CounterCurrent property that appears to be unused. Remove this dead behaviour so the routine and the class say only what they actually do. The results for two-column tables must stay the same, and existing callers must keep compiling.

AnnularTubeML1 reads the row and column counts of htc and works out dblHalfWall from half of thickness over conductivity plus half the slit resistance. For each row it folds that half-wall resistance into the coefficient, weighted by column 0, and writes the result to column 1. When allcolumns is true, it then fills every column from 2 up to cols with the same value, but only where that entry is still zero. The cascade calls this routine only for concentric steps, and their tables have two columns, so that loop never has anything to fill. It is the only thing that uses cols. The doc comment still promises the circular-section behaviour, so I will rewrite that sentence to state the concentric-only use.

I will keep the allcolumns parameter in the signature, even though it becomes unused. Dropping it would mean touching every call site for no change in behaviour, and I want the public shape of the method to stay as it is. The CounterCurrent property only wraps the countercurrent field. The constructor still sets that field, so removing the accessor does not change any stored state. I believe nothing reads the property, but I still need to check for uses through reflection or serialization before I delete it.

A test should take a two-column table and pin the column-1 values for a few combinations: zero and positive conductivity, and a nonzero slit resistance. Those values must not change. A three-column table with zeros in column 2 should now come back with column 2 left as it was, whatever allcolumns is set to.